Saving a quotation goes wrong for quoted items. If an item line is marked for deletion, the save loop still changes its action to Add and writes it again as a new row, so the deleted line comes back. If a quoted line has no Item, the save fails with a null reference. Deleted lines should stay deleted, and lines without an Item should save without crashing.

In the save loop over the quoted items, the quantity check is skipped only for lines whose Item.Action is Delete. After that check, every line, including the deleted ones, has its Item.Action forced to enAction.Add. It also gets a fresh QuotationItemIdPK and the quotation's foreign key. The comment says existing lines, with their discounts and taxes, were already queued for deletion earlier. So a line the user deleted gets removed and then re-inserted under a new key. The code also dereferences itemQuoted.Item directly, which throws when Item is null.

My plan is to skip the rest of the iteration for lines whose action is Delete. They are already queued for removal, so nothing else should be done with them. I'll use null-conditional access in both Delete checks. I'll only set Action to Add when Item exists, and I'll still assign the key, foreign key and CreatedBy. With a null Item, the line counts as not deleted, so the quantity still gets validated. Tests should check three things: a deleted line is not re-added; a line with a null Item saves; and a zero quantity is still rejected for a line that is not deleted.